The IM connection settings are fixed in code: the server name sits in a private field and the port is always 4222, while the HTTP endpoints are moving to host and port settings. Both should follow the configured IM server and port. Init is also called from both window loading and login, so the connection events end up bound twice and every callback fires twice. Callers also need to join a group chat room through the XMPP client and to read the user's own JID from it. Today they cannot compile or behave correctly without that.

Right now the XMPP client keeps its own copy of the IM server name in a private field behind IM_Server, and the connect routine copies that into conn.Server and conn.ConnectServer. The port is the literal 4222. So nothing the user or the settings store says about the IM host or port has any effect. The HTTP URL class is being switched to read its host and port from ConfigManager. I want IM_Server to read from and write to ConfigManager.IMServer, and the connect code to take ConfigManager.IMPort. Because the connect routine reads IM_Server each time it runs, a changed setting applies on the next connection without extra plumbing.

Init takes a required province string and binds the connection event handlers on every call. The window-load path and the login path both call it, so handlers stack up. I plan to make the province argument optional, and to keep applying it on every call since it is cheap and may legitimately change between calls. After that, a guard flag returns early once binding is done. I could instead unsubscribe before subscribing, as Close already does, but one flag is clearer and also covers anything else that should happen once. The catch is Close: it unhooks the handlers, so it must clear the flag too. Otherwise a later Init after Close would skip binding and the client would go deaf.

Other code expects two members here. One is MyJID. I will build it from conn.Username plus "@" plus IM_Server, so it is only meaningful once a username is set. The other is RequestJoinChatroom, which sends a MUC join presence to the room JID. Its resource is the current user name, an underscore and the resource key, so each device gets its own nickname. The caller that awaited RequestJoinChatroom has to drop the await, because this method is synchronous and goes through SendMessage.

For tests, I want to check that calling Init twice binds each event handler once, and that Init after Close binds again. I also want to check that the connection takes its server and port from ConfigManager, that MyJID reflects the current username and server, and that the join presence carries the muc namespace child and the expected resource on the room JID.